Several Java binding wrappers in the SDK leak JNI local references when the underlying Java call fails. Methods like removeCurrentDeviceAndFinishSession, removeDevice and renameDevice convert string and map arguments into JNI local references, call into Java, and free those references only after the call returns normally. If the Java side throws, that surfaces as a managed exception and the cleanup never runs. Over repeated failures in a long-lived session this can exhaust the local reference table. The wanted outcome is that argument references are always released, whether the call succeeds or throws, with no change to results or exception behaviour.

Today each of these wrappers builds its native arguments the same way. It turns managed strings and dictionaries into local references such as native_clientContext and native_newName, and puts them into the stackalloc'd __args array in JNI signature order. It then calls JNIEnv.CallObjectMethod and wraps the result through Java.Lang.Object.GetObject with TransferLocalRef, storing it in __rm. Only after that does it call JNIEnv.DeleteLocalRef on each argument and return __rm. The cleanup is plain straight-line code after the call.

The problem is that it is straight-line code. If the Java method throws, CallObjectMethod raises a managed exception. GetObject could also fail while wrapping the returned handle. In either case control leaves the method before the DeleteLocalRef calls, and those local references stay alive until the thread's local frame unwinds. On a thread that keeps calling into the SDK, for example a UI callback loop or a retry path, that frame may not unwind for a long time. The leak then adds up.

The fix I want is a try/finally around the call, with the DeleteLocalRef calls moved into the finally. Returning straight from inside the try removes the need for the __rm temporary. The finally still runs after CallObjectMethod and GetObject have finished, so the existing comment about freeing the map only after Java has read it stays true. I could instead wrap each conversion in its own using-style helper, or restructure how the references are created. But these wrappers share one fixed shape across many files, and a matching try/finally keeps them uniform and easy to compare. I keep the exact set of deleted references per method, so native_newName and native_clientContext in renameDevice are both freed as before. Object arguments such as device are passed by their existing Handle and are still not deleted here.

A few edge cases. A null string or dictionary probably turns into IntPtr.Zero, and DeleteLocalRef on a zero handle should be harmless; I should check that it does not throw. The handle returned by Java is owned by GetObject through TransferLocalRef, so the finally must not touch it. The same pattern also has to be applied elsewhere: the approve method on mobile approvals, getScanQrResponse and the void startSession methods in the QR and promotion sessions, promptIntroduction, setPromotedAuthenticators, and the authenticator register and reregister calls. The void methods simply wrap CallVoidMethod. I still need to check the remaining invoker files for any wrapper that keeps the old trailing-cleanup form.

A test should call a binding whose Java implementation throws, over and over, for example several thousand times in a loop, catching the managed exception each time. It should pass without the runtime reporting a local reference table overflow. A companion test should confirm that the success path still returns a usable PromiseFuture and that the Java side received the map and string contents intact. That shows the references are still valid during the call and are freed only afterwards.